BusinessObjectContainer equality is broken. Comparing against null throws instead of returning false. Only direct subclasses are treated as comparable, and deeper descendants are not. Containers that compare equal can produce different hash codes, which breaks dictionaries and sets. Equality should be null-safe, work for any subclass, and stay consistent with hashing.

Today Equals checks obj.GetType().BaseType against typeof(BusinessObjectContainer). That throws a NullReferenceException when obj is null. It also rejects any container whose immediate base class isn't BusinessObjectContainer, so grandchildren always compare unequal. I'll replace it with an is check. That returns false for null and accepts any subclass. The alternative of comparing GetType() exactly is stricter than I want here. The element-by-element comparison further down the method presumably casts obj and compares lists, so it should still work once the type test passes. I still need to look at it to confirm it doesn't assume the direct-subclass case.

GetHashCode currently returns list.GetHashCode(), which hashes the list's reference. Two containers with equal contents therefore hash differently, and that violates the Equals/GetHashCode contract. Equals requires matching item counts, so list.Count is a cheap hash that agrees with it. It's weak, but it's correct.

Tests should cover these cases:
- Equals(null) returns false without throwing.
- A two-level subclass compares equal to an equivalent container.
- Two equal containers built separately return the same hash.